The two dictionary lookup handlers that open the DicLU popup at the cursor store the popup's coordinates in variables named i1 and i2. The names say nothing, so anyone reading the edge-of-screen adjustment has to work out which one is horizontal and which is vertical. I want these variables to have descriptive names in both places so the positioning logic reads clearly. Behaviour must stay exactly the same: the popup still opens at the cursor and still shifts left or up near the working-area edges.

In both display regions the code copies Cursor.Position.X and Cursor.Position.Y into i1 and i2. It subtracts 330 from i1 when the cursor's X plus 330 reaches or passes the primary working-area width, and 160 from i2 when Y plus 160 reaches or passes the height. Then it sets DicLU.Location from them and calls Show. If that throws, the catch recreates DicLU as a new Dictionary and does the same again. The logic is fine. The trouble is that i1 and i2 look like loop counters and hide their roles, and the same pattern appears in two copies.

I'll rename them PosX and PosY in both blocks, covering every use: the declarations, the two adjustments, and the Point constructors in both the try and the catch paths. Pulling the repeated positioning into a shared helper is the more thorough fix the duplication suggests. But that is a structural change, and all I want here is clarity. A rename keeps the risk close to zero. The conditions still read Cursor.Position directly rather than the new variables, and I'm leaving them that way so no comparison changes.

I need to check that PosX and PosY don't clash with other locals in the enclosing scopes of either handler. Nothing else should need to change. There's no logic to test beyond what exists. A quick check is enough: the popup should still appear at the cursor in mid-screen and still shift left or up near the right and bottom edges.